Each issue test class carries its own private copies of the same small helpers: finding an object by a player path, asking whether it is showing, reading a Text, reaching the current battle, reading saved prefs, waiting for a condition. The copies have drifted. Some treat "name#N" paths the way the player does and some do not, and "active" means different things from file to file. I want these test files to share one set of helpers from the common test harness, so every test reads the scene the same way the player does and a future fix only has to be made once.

In this file, Issue10Tests defines three private helpers. At resolves a player path such as "roleItemView(Clone)#2/Btn" through PlayerSession.Find, and its comment says it returns the active object or null. Active is At(path) != null. Text reads the UnityEngine.UI.Text on the object At returns. The other issue test classes each define their own versions. Issue11 and Issue12 write Active with EngineLoop.FindPath and activeInHierarchy, which does not understand the "#N" suffix. Issue6 has its own Find that parses "#N" by hand. Issue11 has Copy, which takes the child by index. Issue12 has TextAt. Saved, WaitFor, Strike and a Battle property are also copied from file to file. So the same question about the scene gets different answers in different files.

The fix is to stop defining these per file and call the shared harness, the Play class, which the tests already use for Boot, Lobby, App and Text. Issue11 and Issue12 already call Play.Text, so reading text is partly shared already. In this file I drop At, Active and Text and call Play.Text and Play.Active instead. I could have moved Issue10's helpers into a base class, but that would keep the code as a second harness beside Play. Another option was to adopt one file's version wholesale, but Issue6's hand-rolled Find would still sit next to PlayerSession.Find. Play already wraps the player's view, so the helpers belong there, and it probably resolves paths through the same lookup the player commands use.

The main edge case is what "active" means. Issue10's old Active returned true only when PlayerSession.Find found an active object. The others checked activeInHierarchy. The shared Active has to resolve "#N" paths the way the player does and give false for both a missing object and an inactive one, or assertions like the one on equips[1]/RedPoint, or on BtnUnLock after unlocking, will quietly change meaning. I need to check this against the harness before relying on it.

Two calls in the equip test use At only to get a GameObject: the child count of equipContent, and the Icon sprite name. Neither path has a "#N" part, so EngineLoop.FindPath is enough there and I don't need a general object getter in Play just for these. Once the clothes filter is applied, equipContent holds a single EquipItem(Clone), so the unnumbered path is unambiguous. The test asserts that count of one just before reading the Icon.

This goes beyond this file. Issue11 loses its constructor and Dispose that stopped a stage left behind by an earlier test. Issue12 loses its DropItemPool.Destroy call and its own Strike and WaitFor. That cleanup has to move into the shared boot, or static pools will leak between tests. Issue12 switches to Play.Battle and Play.Saved. Issue6 drops Find, Count and Saved. Issue12's ad-ticket entry path is also removed along with its test name and comment, which is a separate thing. Other files still need to be checked for leftover copies of these helpers.

No new test is needed. The existing Issue10 assertions on text, active state, hero ids and saved role_info should pass unchanged, and that confirms the shared helpers read the scene the same way. What the whole suite must pin down is order independence: each issue test should pass whether it runs alone or after a battle test, now that stage teardown no longer lives in the individual classes.